The Timeline message view model still looks up its message-action texts in the `GBL` translation area. These texts are the edit/delete/share/copy action sheet, the delete-media action, and the delete confirmation prompts. The rest of the app now uses the renamed lowercase translation areas, so this file no longer lines up with them. I want the long-press actions and the delete confirmation to keep showing their translated labels, resolved from the same area the other Timeline screens now use. Otherwise users may see untranslated keys or fall out of step with the reorganised translations.

In the message action handler, every key is passed `Core.Translate.Area.GBL`. That covers the delete, delete-media, edit and share action titles, plus the `DELETE_MEDIA_MESSAGE`/`DELETE_MESSAGE` confirmation text. The exceptions are `CANCEL` and `I_AM_SURE`, which use the default area, and "Copy message", which is a hard-coded literal. The translation areas are being renamed to lowercase names across the project. The neighbouring gallery-save code in the Timeline namespace is moving `PICTURE_SAVED_IN_GALLERY` from `GBL` to `Area.none`, so `GBL` is probably no longer the right area for these strings.

I will point each of these lookups at `Area.none`. That matches how the sibling Timeline view model and the login view model resolve their formerly global or app-wide keys. I considered picking a feature-specific area such as `talkline` or `groups`, but these strings are generic message actions rather than group or talkline text. The other `GBL` replacements in the change point to `none`. I am not touching `CANCEL` and `I_AM_SURE`, since they already use the default lookup. I'm also leaving the hard-coded "Copy message" and the unused `deleteMediaTitle` variable alone. They are outside the scope of the area rename, even if worth a later look.

The behaviour to keep intact: image messages still offer only the delete-media action. `Deleting` is still set before the confirmation and cleared if the user cancels. Only the area argument changes. A test should check that each of these keys resolves to a real translated string under `Area.none` rather than the raw key, for both the media and text branches of the confirmation message. The resource files still need a check to confirm these keys actually live in the area `none` maps to.